In the safe's main window, after I edit a note and then select its provider in the tree without saving, the Save button and menu item stay enabled. The provider's panel is now showing, and there is no record there to save, so Save is on for nothing. Clicking it could act on a record that is no longer shown. Save should be off whenever the right-hand panel is replaced. It should come back on only when the record in the new panel reports a change, so the toolbar always reflects what is actually being shown.

The method that swaps the control in the right-hand panel clears Panel2.Controls and adds the new control. Nothing else in that step touches the Save state. So if an edited note had turned on saveToolStripButton and saveToolStripMenuItem, they stay on after the tree selection moves to the provider node and the provider's panel takes over. Enabling Save is driven by the record reporting a change. Nothing drives disabling it when the record's panel goes away. That is the cause.

The simplest correct point is the panel swap itself, just after the old control is cleared. Whatever is put in the panel is fresh and holds no edits. So both the button and the menu item go off there, and the new record's own change notification turns them back on. I could instead reset Save in the tree's AfterSelect handler, or only when a provider node is chosen. But any path that replaces the panel has the same problem, and the swap is the single place they all pass through. One edge case needs a look: a control that reports a change while it is being set up, before it is added. That would be cleared too early. It probably does not happen, but I want to check the record editors' initialisation order.

For the test, I log into a card, create a database with a note named "Diary", save it, and list the provider in a MainForm's tree. The tree needs its handle created, because AfterSelect fires, and a collapse moves the selection, only once the window exists. I select the note, type into edText, and assert Save is enabled. Then I select the "Safe" node and assert Save is disabled. The existing search test builds the same tree by hand, so I pull that setup into a shared helper that returns the TreeView, and both tests use it.